The device-search code, like other parts of the codebase, is cluttered with casts that do nothing, such as converting the baud rate to int before turning it into text. They make the code harder to read. The casts should go, and the saved settings, log lines and found-device entries should stay the same.

While looping over parities and speeds, the search turns `speed` into text in three places. It passes it to `fileFunctions.zapiszKonfig` as the speed field, appends it to the progress line built with `dodajLinie`, and hands it to `dodajZnalezionaDrukarke` when `comm.testPolaczenia` succeeds and a unique number comes back. Each time it writes `((int)speed).ToString()`. `speed` is probably already an int, which makes the cast noise. The same kind of redundant cast is being removed elsewhere, for example `(Okno)this`, `(object)` boxing and `((char)znak)`, so I am dropping these three as well rather than leaving this file inconsistent.

The one real risk is the type of `speed`. If it were an enum or a wrapper type rather than a plain int, `ToString()` would produce a name instead of the digits. That would quietly break the speed stored in the config and in the found-device entry. Before dropping the cast I need to check the loop declaration. A test should confirm that the stored speed and the logged "... b/s" text still contain the plain number, for example 9600.